Fading out at a change of ends or a drill retry is not implemented: the call throws instead of darkening the screen and moving on. Rally swipes also can't set shot depth. The fade should work, and the swipe's vertical length should decide how deep the ball lands.

Today fadeOut and fadeIn throw NotImplementedException. The touch loop records where a finger comes down in swipeStartPos and compares it to swipeEndPos, and setAim uses that start for the horizontal shift. A rally shot always aims at a fixed depth, 16.6. I need two pieces of state on the controller. The first is a fadeOutEnabled flag, so Update can raise the fade plane's alpha over a second and then start changeOver1 or retryTraining. The second is a swipeBeganPos for where the finger lands. swipeStartPos can then hold the racquet's position as the origin of the aiming line that renderLine draws.

I keep the finger position and the line origin as separate fields rather than reusing one. renderLine would otherwise draw from a screen point. fadeIn and fadeOut must clear each other's flag so the two never fight over the same plane. Tests should check that the plane reaches full alpha before the change of ends runs. They should also check that a swipe of 0.6 of the screen's height aims at the baseline, 33.2.